The card node states used by the desktop have names that no longer say what they mean. Source, Operation, OperationSrcTop, TerminationOpeMiddle and OperationAloneInTerminationGroup give no clear idea of where a card sits in its group, whether the group is folded, or whether the card links on to another group. Other parts of the desktop also use different words for these states, which makes the port and grouping logic hard to follow. The states should be renamed into one consistent vocabulary built on group position, folding and connection to another group. No port decision or layout behaviour should change.

This file has two switches over `frameView.NodeState`. The first decides the port on the socket side and the second the port on the connector side. Each maps every state to `PortLocation.Left`, `Right` or `Nowhere`. Some states instead keep the previous port when the caller asks: the socket side returns `PrevOutletPort` under `keepSocketPort`, and the connector side returns `NextSourcePort` under `keepConnectorPort`. The logic is fine. The problem is that the case labels describe an older source/operation/termination model, so I have to translate each one in my head before I can tell why, say, `TerminationOpeTop` drops its connector port while `TerminationOpeMiddle` keeps it.

I want a strict one-to-one rename, not a reshaping of the switches. The mapping is:
- Undefined becomes Unconnected.
- Source becomes Folded.
- Operation becomes ConnectingToGroup.
- OperationSrcTop, OperationSrcBottom and OperationSrcMiddle become TopOfGroup, TopOfFoldedGroup and TopOfFoldedGroupAndConnectingToGroup.
- Termination becomes InGroup.
- TerminationOpeTop becomes EndOfGroup.
- TerminationOpeMiddle becomes EndOfGroupAndConnectingToGroup.
- OperationAlone becomes Isolated.
- OperationAloneInTerminationGroup becomes IsolatedAndConnectingToGroup.

I could fold these switches into boolean helpers on the state. I prefer to keep them as exhaustive switches with the `ArgumentOutOfRangeException` default, because a state added later without a mapping then fails loudly instead of quietly getting a port. I can add separate group helpers, such as top-of-group, folded-top, grip and visibility checks, for callers that only need a yes/no answer.

The subtle spots need care, since any slip would change behaviour silently:
- The three top states must stay in one arm returning `Left` on the socket side and `Right` on the connector side.
- Folded keeps the previous outlet port on the socket side but returns Nowhere on the connector side.
- EndOfGroup returns Nowhere on the connector side, while EndOfGroupAndConnectingToGroup keeps the next source port.
- Isolated and IsolatedAndConnectingToGroup stay `Left` and `Right`.

Beyond this file, the enum definition itself changes, along with every other switch and equality check on it. That includes the code that walks group tops and the dragging update, which currently tests `NodeState.Source`. The content-bounds and card-scale code and its doc comments also use yet another set of state names, which need the same consistent vocabulary. The view model's `Prev` property moves to `Socket` at the same time, so `AsDifferentGroup` checks follow it. I still need to look for any remaining uses of the old names in files I have not touched.

A test should pin down, for every state and for each keep flag set true and false, the port returned by both decision methods, and assert that the values match today's table exactly. It should also check that an out-of-range state value still throws.